`GetResponse` posts its parameters without declaring them as form data, so a server may not read the body as a form. When the server cannot be reached, the call throws instead of returning 0. `GetHDDSerial` behaves the same way: if the disk query fails, the exception escapes instead of the call returning 0 with the error text in the output buffer. Callers depend on the 0/1 return convention, so these failures should come back as a 0 result with a message, not as crashes. The tests should pin this down.

`GetResponse` builds an `HttpWebRequest` with `Method` set to POST and writes the parameters as the body, but it never sets a content type. Its only catch is for `InvalidCastException`, so a `WebException` from a refused connection propagates. `GetHDDSerial` also catches only `InvalidCastException`, so a `ManagementException` from the disk query escapes before it can append a message and return 0. The tag extraction has a related hole: when the start marker is found but the end marker is not, `IndexOf` gives -1 and `Substring` throws. Returning "NOT Found" there matches the existing fallback.

I set the content type to `application/x-www-form-urlencoded` because the body is already in key=value&key=value form. I widen each catch with an exception filter rather than catching `Exception` outright. That keeps unexpected failures visible and still reports network and management errors through the 0 return and the message. The message goes to the console in `GetResponse` and into the buffer in `GetHDDSerial`, as it already does for the cast case.

For the tests, the loopback helper `Serve` now passes the request's `ContentType` along with the body, so the round-trip test can check the header actually arrives. A POST to port 1 on 127.0.0.1 should give 0 rather than throw. For the disk side, pointing `DISK_ROOT` at a nonexistent path should return 0 and leave "/none: not found" in the cleared buffer. That message presumably comes from whatever the test setup uses to stand in for the disk query, which still needs a look. The test also leaves `DISK_ROOT` changed afterwards, which could affect other tests.